The A1001 controller model cannot be created or identified on its own. It has no constructors for a new unique key or for a stored controller row, and it does not report its panel type or minimum firmware. It also carries a duplicate door-setting routine and calls an access-controller lookup by an outdated name. As a result it does not build cleanly against the reworked base class. The model should be complete and buildable.

Right now A1001<T> is a partial class over AxisControllerBase<T> and has no constructors. It doesn't override PanelType or MinimumFirmwareVersion either, so nothing says it is the A1001 panel. The new PanelType enum has an A1001 value, stored as a number in dboAxisControllers.PanelType. I'll add two constructors that pass straight to the base: one takes a Guid, the other takes a DNAFusionDbContext and a dboAxisController. I'll also override PanelType to return PanelType.A1001 and MinimumFirmwareVersion to return 1.0. A private constant naming the REX-enabler access profile token belongs here too, for the access-point logic that uses it.

The SetDoor routine repeats logic that probably lives elsewhere now. Elsewhere, ResetAndDownload and GetDeviceInformation are being fenced off under REPEATS rather than deleted, so I'll wrap SetDoor in #if REPEATS the same way. AddAccessControllerAsync still calls GetAccessController(null). It needs to call GetDeviceToken(null), and I still need to confirm that the base returns null when there is no access controller, because the early-return guard depends on it. A test should build the model from a stored row and check its PanelType and firmware floor.